The firmware-update test currently demands that the server receives exactly two requests, the list and then the firmware file. It breaks whenever the client makes any additional request in between. It should check only that the list is fetched first and the named firmware is fetched last.

Right now the test collects every request the test server logged. It trims each entry to its first three space-separated parts and asserts the whole sequence equals exactly "GET /firmwareupdate.xml 200" followed by "GET /perdix_ai_v95.aes 200". That couples the test to the precise request count. Any extra fetch, for example a retry or an auxiliary resource, probably fails it even though the update flow itself works. What the test actually means to pin down is the ordering: the list is read from the server first, and the firmware it names (version 95 Perdix AI) is downloaded last.

I'll materialise the trimmed requests into a list and assert only its first and last entries. An alternative is to check that both strings are merely contained somewhere in the sequence. That would lose the ordering guarantee, which is the meaningful part. If the list were empty, First() would throw, which is an acceptable failure. The remaining assertions on output stay as they are, and nothing else in the file needs to change.